When the encrypt or decrypt routine writes to an output file that already exists and is longer than the new result, the old bytes past the new end stay in the file. The output should always hold exactly the fresh result, whatever was there before.

Both the encrypt and the decrypt paths open the output with FileMode.OpenOrCreate. That mode opens an existing file without truncating it and starts writing at position zero. If the earlier file is longer than what we write now, its tail survives. For decryption that means trailing garbage after the plaintext. For encryption the ciphertext is followed by junk, which probably breaks a later decrypt. Switching both to FileMode.Create fixes it: that mode truncates an existing file and creates a missing one. I prefer this to deleting the file first or calling SetLength afterwards, because it is one token per site and fits how the streams are already opened. Access stays Write, and nothing else in the key or IV handling changes.

The test should pre-fill the .enc and .dec paths with buffers much larger than the payload, for example 20000 zero bytes. It then runs Encrypt and Decrypt and asserts that the decrypted text equals the original exactly. Wrapping the calls in Dialogs keeps any error dialogs from the catch paths out of the test run.